The algo order panel still uses old enum members in two places. The confirmation prompt decides whether to show an order price using the old price-type values. The template-to-parameters mapping sets `EligibleToTrading` against the old eligibility value. The rest of the trade UI has moved to the current enum sets. These two spots need to match them, so the prompt and the algo parameters come out right again.

When the user confirms an algo order, the code takes the first leg and builds a Chinese confirmation message. It includes the 委托价 line only when `leg.PriceType` is `LimitPrice`, `Pegging` or `StopLimit`. When it copies a template into `AlgoParameters`, it sets `EligibleToTrading` to true when the template's value equals `EligibleToTrading.不限`. Across the trade components, enum members are being replaced: `AccountType.MD` becomes `Option`, `CASH` becomes `Stock`, `BasketTemplateType.DIRECTQTY` becomes `Count`, and the margin sides become `CashRepay`/`StockRepay`. So these references probably no longer line up with the definitions this code now relies on.

I am narrowing the price check to `PriceType.LIMIT`, which mirrors the `TRXPriceType.LIMIT` value the order-building code elsewhere already tests for. Pegging and stop-limit legs then no longer get a price line, and the comment should say that only limit legs show a price. For eligibility I am comparing against `EligibleToTrading.Execute`. The comment above that line still talks about 不限, so it needs a look so that it describes `Execute`. It would be easy to guess the nearest new member for each old one. I don't want to, because what each value means on the server side matters more than its name.

Tests should pin down two things. A LIMIT leg's confirmation includes 委托价 and a non-limit leg's does not. A template with `Execute` produces `EligibleToTrading == true`, and any other value produces false. Other uses of these enums still need checking.